The embedded web UI opens the repository file browser for a component's version with the item type set to all item types. It should be opened as a component browse, like other places that show a component's files. Then the tree has the right root and the right behavior.

Today the embedded web UI builds a ParmsRepositoryFileBrowser from Input.Repository, the versionable item id, Input.ComponentId, showIdOnTree and versionId. It sets showLocks to false and passes RepositoryItemType.ALL_ITEM_TYPE as the item type. That value probably makes the browser treat the input as a generic item rather than a component rooted at Input.ComponentId. The new menu contributions for components and workspaces go through FileBrowserHandlerUtil, and component browsing there probably uses a component-typed input. So the web UI path is the odd one out.

The smallest fix is to pass RepositoryItemType.COMPONENT and keep every other argument as it is. I prefer this to routing through FileBrowserHandlerUtil.ShowFileInputFromComponent, because that helper takes a ComponentWrapper, which this code does not appear to have. I still need to check how the browser interprets COMPONENT when versionableItemId points below the component root. A test should pin down that the parms carry COMPONENT, the component id and the version id.